Reading geometry back out of a Civil 3D drawing gives wrong results in several places. Entities inside nested blocks come out in the wrong place, because only the innermost reference's placement is applied. Polyline vertices read back with north and east swapped compared with how they were written. A null code name is treated as a real code, so the layer name gets lost. The dash-dot-dotted linetype also carries the plain dash-dotted description. Exported coordinates should be in world space, should round-trip in north/east order, and should keep layer names and linetype labels correct.

Right now `ExtractBlocks` takes a `BlockReference`, sets `matrix` to `br.BlockTransform`, and recurses into sub-references without passing anything down. So every nested level is placed relative to its immediate reference only. A polyline two blocks deep loses the outer block's insertion point, rotation and scale. The point, polyface and circle extractors have the same recursive shape and the same fault.

I'll add a `Matrix3d parent` parameter. Top-level calls pass `Matrix3d.Identity`, and each level computes `parent * br.BlockTransform` and hands that product to its children. The order matters: the outer transform goes on the left, so inner-block coordinates are first mapped into the parent block's space and then outward. I'm threading the matrix down the recursion rather than walking up owner IDs afterward, because the recursion already visits references top-down and a block definition can be referenced from many places. A block referenced several times is still read once per reference, and each read now gets its own full world transform, which is the behaviour we want. I'll update the doc comments in each extractor to match.

The vertex getter currently sets `n` from `Position.X` and `e` from `Position.Y`, which reverses the swap done in `AddPoint`. I'll return Y as north and X as east so a round trip is stable. Polyfaces, points and circles get the same treatment so every entity type agrees, and their comments that described the swapped order need rewriting. In `GetLayerName`, the check `code_name != string.Empty` lets a null code through as if it were a real code. `string.IsNullOrEmpty` falls back to the layer name for both null and empty. The `DASHDOTDOTTED` case gets its own ASCII description with two dots per dash. The circle file also changes how colours are stored, so ByLayer is kept rather than resolved; that is separate but ships alongside.

Tests should cover four things. First, a polyline inside a block inside a translated and rotated block should come back in world coordinates. Second, writing n=100, e=200 through `AddPoint` should read back as n=100, e=200. Third, a null code name should return the layer name. Fourth, the dash-dot-dotted description text should be correct. A single-level block should produce the same output as before, since Identity times the transform is just the transform.